The test harness that launches the migration service always starts it with the same fixed command-line settings. That means no test can run the service with extra configuration, such as pointing its e-mail notifications at a local SMTP listener. We want tests that check notification mails end to end. To allow that, a test should be able to start the service with additional settings and clean up anything extra it owns afterwards.

MigrationServiceProcess is sealed today. Its parameterless constructor builds a fixed argument array: ports from Ports, the connection string, and "--ServiceConfig:MaxUsersPerNode=0". It hands that array to the process it starts. Dispose tears down the process and probably the database. Nothing lets a caller add configuration. I need a service whose NotificationConfiguration points at an SMTP listener the test owns, and that listener has to live as long as the service and be disposed with it. A subclass fits this better than copying the start-up logic or adding optional arguments everywhere.

So I unseal the class and keep the public parameterless constructor, delegating to a new protected constructor that takes params string[] settings. That constructor spreads those settings after the fixed arguments. Because the extras come last, a subclass could also override an earlier key if the command-line configuration takes the later value, which I should confirm. Existing callers don't change because an empty array gives today's arguments. Dispose becomes virtual so the subclass can call base.Dispose() first and then close its listener. That way the service stops before the SMTP port goes away.

A test should start the derived process and trigger a notification, then wait for the mail at the listener. Existing tests that use the plain constructor should behave as before.